Clicking the scroll bar track beside the tabs pages the tabs the wrong way. A large decrement should bring the previous tabs into view, and a large increment the next ones. When the scroll bar values are inverted, both should flip. Today they do the opposite, which is confusing to use.

In the scroll bar handler, a LargeDecrement calls ScrollTabs with ScrollType.Next when invertScrollBarValues is false, and LargeIncrement calls it with ScrollType.Previous. That contradicts what the scroll bar means. Its value is the offset of the first displayed tab, and a large decrement lowers that value, so it has to bring the previous tabs into view. The inverted branch is backwards in the same way.

Just swapping Previous and Next would fix it, but that pairing is what made the mistake easy to write. So I am giving the scroll type enum aliases named for the way the tabs move: Forward equals Previous and Backward equals Next, each with a comment explaining why. The handler then reads in terms of the scroll bar instead of the tab order. The enum values keep their numbers, so nothing else that stores or compares them changes. The step count stays at 1. The small-step and thumb cases in the same switch probably need a look for the same inversion.

A test should start with the tabs scrolled to the middle. It should check that a large decrement lowers the first displayed tab's index and a large increment raises it, and that both results reverse when invertScrollBarValues is true.